Several tests in the webservice part of the game's test suite cover shields, per-level stats and highscores, and the maintainers no longer want to keep them. They are `ShieldRunsForTheDaysAdded`, `LevelStateKeepsTheBestRunAndTheSum` and `HighscoresRankTheStoredPlayers`. Each one depends on asynchronous replies, polling or server-side ordering, so they are probably costly to keep reliable. The wanted outcome is a trimmed suite without these three tests. The remaining tests, including the shared level-run helper, should keep working unchanged. Similar pruning happens in the UI and purchase test files at the same time.

Right now the suite has three tests that talk to the webservice layer through `Web`. The first signs up a player, adds a two-day shield and polls with `Until`. It then checks `Web.RemainingSeconds` against a window from 60 seconds under to 5 seconds over two days, and compares the end stamp from `AddShield`, `GetShield` and `Web.EndTimeStamp`. The second inserts a started mission and two won runs for `Level_03`, calls `Settle`, waits for `ChallengeHelper.GetUpdatedLevelStats`, and checks three values: best run 500, hunt points 120 and overall 800. The third signs up two players, stores a run for each on `Level_09`, and reads highscores through `Reply` on `HighscoresRecieved`. It asserts the names and points in both orderings, and the ranks in the hunt-point ordering.

These three all lean on timing and on state outside the test itself. The shield test ties its result to the wall clock. The stats and highscore tests depend on `Settle` having flushed every insert before the query runs. The highscore test also assumes the second `SignUp` cleanly switches the current user, and that the stored players can be ranked in a stable order. That makes them probably the most fragile tests here, and the team has decided to drop them rather than harden them.

One option is to make them deterministic by injecting a clock or stubbing the service replies. That would mean changing how `Web` and `ChallengeHelper` are built, which reaches well beyond a test file. The simpler route is to delete the three test methods outright. The same kind of pruning is happening in the UI camera tests and the purchase tests, so this fits a broader cleanup.

The `Run` helper that builds a `LevelStateData` with `MissionState.Won` stays in place. Two of the deleted tests used it, so I still need to check whether any remaining test in this file calls it. If none does, it becomes dead code that the compiler may warn about. The nearby test that checks a sent message shows up in `IHMessageManager.Instance.AllMessages` is untouched, as is whatever follows the helper. I also need to check that helpers like `Settle`, `Reply` and `Until`, and the `System.Linq` usage for `Select`, are still used elsewhere, so no unused helpers or imports are left behind.

No new test is added. What matters is that the file still compiles and that the remaining tests pass on their own, without depending on data that the removed tests used to create. That is worth confirming by running the suite after the deletion.